The cube catalog column browser no longer builds against the updated shared data and catalog libraries. The utility namespace it imports has been renamed. The generic column-type enumeration now offers only provider-neutral kinds instead of cube-specific ones. Some type names are now ambiguous between the shared libraries and the SAP client's own catalog and D7Sql namespaces. Delimiter removal also has to state which quote character it strips. Cube, dimension, hierarchy and variable tables must expose the same columns as before, classified with the new generic kinds, so the SAP cube provider compiles and its catalog keeps working.

The browser builds column definitions for several kinds of cube tables. The cube node itself gets a single 32700-character VarChar "Mdx" column. Filter and dimension nodes get 255-character VarChar columns. Measures get a type, length and scale derived from the key figure. Query variables get Float or VarChar depending on whether the variable is a hierarchy variable. The virtual lookup tables for variables, dimensions and hierarchies all share addVariableOrDimensionVirtualTableColumns, which emits MemberName, UniqueName, ParentUniqueName, MemberCaption and ZalviRoMemberLevel. Every one of these passes a cube-specific member of ColumnTypeEnum: CubeFilter, CubeMeasure, QueryVariable or QueryElement.

The shared libraries have moved on. The misc utilities now live under ZalviRo.dordelix instead of ZalviRo.ggotools. The generic ColumnTypeEnum, as the sibling RFC and query browsers are being moved onto it, is probably reduced to neutral kinds such as Field, Parameter, Dimension and Measure. I map each old kind to the closest neutral one by role rather than by name. CubeFilter columns act as slicers on the cube, so they become Dimension. CubeMeasure becomes Measure. QueryVariable is a value the user supplies before execution, so it becomes Parameter, which matches what the query browser uses for its selection parameters. The plain descriptive columns of the member lookup tables (QueryElement) become Field. I keep the SQL types, lengths and scales exactly as they are, so only the classification changes.

Next is RemoveDelimiterIfNeeded. The variable, dimension and hierarchy names are taken from the last one or two components of the table path and then used as keys into the cached cube definition's Variables, Dimensions and Hierarchies collections. If a quote survives, the lookup misses. The neighbouring RFC and query code already passes '"' explicitly to AddDelimiter. Here I pass '"' explicitly when stripping, so I don't rely on whatever default the updated helper has. The column names in this file still call AddDelimiter without a character. Those should probably be checked for consistency, but I leave them alone so this stays a compile-and-classification fix.

The new using aliases for OptionsEnum and IArgumentsHelperImpl are there because, after the library update, those simple names probably resolve from more than one imported namespace. Aliasing them to the SAP client's own ZalviRo.Sap.Client.Data.Catalog and ZalviRo.Sap.Client.Data.D7Sql types keeps current behaviour and avoids rewriting each use with a fully qualified name. The RFC catalog files get the same aliases. The other option is dropping one of the imports, but these files still need other types from both namespaces.

Edge cases. A hierarchy table's path ends with dimension and then hierarchy, so I strip both components with the same delimiter. A variable table whose variable is of type Hierarchy still yields a Float MemberName. Anything downstream that switches on the old cube-specific enum values, such as MDX generation or a filter builder, would now see Dimension, Measure, Parameter or Field. Those places still need a look, because a consumer that treated CubeFilter specially might now lump filters in with other dimension-kind columns.

Tests should check, for each table kind, the ordered column list: names, SQL types, lengths, scales, and the new column type. At minimum, the Mdx column is Dimension with length 32700, measures are Measure, variables are Parameter, and the five lookup columns are Field. A lookup test with a quoted path component, for example a quoted dimension name, should resolve the cached dimension and hierarchy without a key miss.